This fragment has small readability issues. The reminder conversion from minutes to milliseconds uses an inline magic product, and a throwaway variable named x is used just to pass the geolocation list. The goal is clearer, self-documenting code with no change in behaviour.

In the response handler, when resp is 0, the code stores GeolocationFromServer's GeolocationList (or null) in a local named x. That value is used only as the second argument to showListGeolocation, and the name tells the reader nothing. Inlining the conditional expression into the call removes the meaningless name and keeps the same behaviour: the list when the server object exists, null otherwise.

In the reminder dialog handler, the selected minutes are converted with minutes * 60 * 1000 before the mls > 0 check. I want a named constant, MINUTES_TO_MILISECONDS, defined elsewhere in the class, so the intent is obvious and the factor can be reused. I need to check that the constant has a type that keeps mls's arithmetic as before, so it neither overflows nor changes type. A test should confirm the chosen reminder still produces the same millisecond value, and that the resp == 0 path still receives null when GeolocationFromServer is null.